The Java binding methods in the EvviRa.Document.Library namespace for indexing callbacks (onStartIndexingDocument, onPageIndexed, onFinishIndexingDocument) create JNI local references for their string arguments and free them only after the Java call returns normally. If the Java side throws, or the call fails in some other way, those references are never freed. Code that calls these methods many times on one thread, for example across many pages, can then fill the JNI local reference table. The string references should be released on every exit path, whether the call succeeds or throws.

Each of the three invoker methods follows the same pattern. It looks up the method ID lazily, turns each string parameter into a JNI local reference with JNIEnv.NewString, fills a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod, and then calls JNIEnv.DeleteLocalRef for every string it created. The deletes are plain statements after the call. If CallVoidMethod throws, for example because the Java implementation raised an exception and the runtime surfaces it as a managed exception, control never reaches them and the local references leak. A leak like this usually matters little once, but a caller that keeps catching the exception and calling again on the same thread, without going back to Java, builds up local references until the table overflows.

The fix is to wrap everything after the NewString calls in try, and move the DeleteLocalRef calls into finally. I leave the NewString calls outside the try. In onPageIndexed there are two of them. If the first succeeds and the second throws, the first reference still leaks. Guarding that fully would mean nested try blocks or starting with IntPtr.Zero, and the other bindings being updated use the same outer shape. So I keep it consistent and accept that narrow gap rather than give this file a different pattern. Creating a string reference rarely fails compared with the Java call itself.

I also thought about calling DeleteLocalRef inside a catch and rethrowing. A finally block is simpler and covers both the normal path and the exception path without duplicating code. The stackalloc can stay inside the try. It only has to live for the duration of the call, and nothing reads the array afterward. These three methods return void, so no value has to be captured before cleanup. In the other bindings that return a value, the result is assigned and returned inside the try, and the finally still runs after the Java call has consumed its arguments. That ordering matters because the Java side must see live references.

The same change applies across the other generated-style binding files: the metadata get and set methods, the media start method, the search input setter, and the editor methods that pass Java lists and sets built through ToLocalJniHandle. The editor file has comments about why the reference is freed after the call. The comment on the delete should move into the finally block with it so it stays accurate. Any other bindings in the project that use the NewString-then-DeleteLocalRef pattern probably need a look for the same problem.

A test should pin down that the local references are released when the Java implementation throws. For example, call onPageIndexed in a loop many times against a Java object that always throws, catch each managed exception, and check that no local reference table overflow occurs. A test for the success path should confirm the callbacks still receive the correct string and boolean or int values.